The view model that drives connecting and disconnecting no longer matches the communication service it uses. The service's Disconnect, ConnectSelect, ConnectDetect, ConnectSerial and ConnectUsb methods now expect an argument, probably a cancellation token, so these calls are out of step and the project will not build. The GUI's connect and disconnect commands should work again, behaving exactly as they do today, until proper cancellation from the UI is designed.

Today the view model calls communicationService.Disconnect, ConnectSelect, ConnectDetect, ConnectSerial and ConnectUsb with no arguments. Each connect handler except OnConnectSelect records the log start location, sets the busy state, awaits the connect, clears the busy state and then exports a device event. OnConnectSelect returns the service's task directly. The service side appears to have gained a parameter on each of these methods, most likely a cancellation token, and these call sites have not caught up. That mismatch is what needs fixing, and only these call sites need to change.

I could thread real cancellation through here by creating a token source per command and offering a cancel action in the UI. That is new behaviour, though, and needs UI work plus decisions about cleaning up half-open connections. The smallest faithful fix is to pass default at each call. If the parameter is a cancellation token, default is a token that never cancels, so each operation runs to completion or throws as it does now. I will check the service signatures to confirm the parameter type and that default means "no cancellation" there.

Nothing else in the handlers changes. The busy-state handling and the existing comment about failed connects not being exported stay as they are. Those are separate concerns, and I won't touch them here. A test should check that each command still reaches the matching service method, and that a successful serial or USB connect still exports its device event afterwards.